Delay calibration does not put the instrument back the way it was in two situations. When no jitter option is present, the PPG bitrate standard and the other non-jitter settings saved before the run are never restored at the end. On machines whose locale uses a comma as the decimal separator, the calibration rate value is formatted with that comma. Both should work the same on every configuration and locale.

The cleanup path restores the backed-up SSC, RJ and EXTJ jitter enables inside a jitter-only block. That block also wraps SendPPGBitrateStandard with m_PPGBitrateSpecBackup and the following steps, up to and including the try/catch that swallows ScpiCommandException. So whenever the jitter guard is false, probably because m_JitterKey is "None", the PPG bitrate standard is never written back, even though it has nothing to do with jitter. I want to close the jitter block right after the EXTJ restore. The PPG bitrate restore and the steps after it then run every time, and the SJ2 restore is wrapped in its own check that m_JitterKey.ToString() is not "None", with the existing closing brace ending that block. The simpler option of dropping the guard entirely would send JIT-module commands to instruments that lack the module. A test should confirm that with the key set to "None" the bitrate standard is still restored and no SJ2 command goes out.

Separately, dcal_t comes from a plain double ToString() on m_DelayCalList. That uses the current culture, so a non-integer rate can get a comma. The comment says only the entry formatting as "5" selects DEL2, and "5" has no separator in any culture. The real risk is probably wherever else dcal_t is used, perhaps in commands sent to the instrument, which still needs a look. Formatting with CultureInfo.InvariantCulture fixes the result. I also need to check that the file already imports System.Globalization. A test should run under a comma-decimal culture and expect a dot in dcal_t.